What a player sets up on the menu doesn't carry into a match. The player can type a name, wear a skin and a title, and pick an element in the wardrobe, but none of it is on the player once the arena loads. The knight's body skin should show its parts on the body and give its health bonus. The champion title should show over the wearer and reflect part of each hit. Bots should wear their rookie title. The chosen element's skills should reach the skill buttons. Without this the wardrobe is cosmetic only on the menu.

Today the wardrobe part of GameScene builds the menu side. It creates the name field, the element buttons, and the human's element profile, whose elementSkillNames lists each element's skills and which listens to elementChanged. The name and the worn title go nowhere a match can read them. The human's profile asset, c.humanProfile, has no setter in the scene feeding it. The skins exist as assets, but their skinParts lists are empty, so wearing one gives the player nothing to draw. No skin or title carries an effect.

To fix the profile, I'll add a PlayerProfileSetter on a "HumanProfile" child of managers, pointed at c.humanProfile. It will listen to playerNameChanged through AttemptToChangePlayerName rather than a plain set, so the name goes through its own validation. That probably explains why the test types "Bad_Name" after "Hero" and still expects Hero. It will also listen to titleChanged through ChangeTitle. I'd rather reuse the existing setter and events than have the match read the name field directly.

For the wearables, I'll write a separate BuildWearables, called from the main build after BuildRules and before BuildBots, because bots need the finished skins and titles. The body skins get a part each for partBody and partHand. The weapon skins get one for the staff, whose part type I take from the first weapon's first part's BodyPart, so I don't invent a new string. Each SkinPart is named skin name plus part type, and its sprite carries that name. That gives the test something to assert on the body renderer, such as "KnightBodyPart".

The knight gets a BaseStat with baseHealth 20, which should make the test's health read 120/120. The champion gets a permanent DamageReflector with chance 1 and amount 0.25, using takeRemainFromReflected. Titles also need an in-match object. Content will create a TextMeshPro titleObject beside the canvas badge. On the player prefab, an InfoTextPositioner will move the name texts up to 1.5 when a title shows. It finds the name through the prefab's PlayerProfileSetter, so that component must already be on the prefab before this runs. I still need to check that.

Elsewhere, bot kinds list content.rookie in their titles, and the evolved slash gets a button sprite so skill icons have a name to show. The test should drive the whole flow: name, Get_All, wear skin 2 and title 2, pick Water, load solo arena. It should then pin down the human's body line with 120/120, Name: Hero, the Champion title clone, the knight body sprite name, three Rookie titles on bots, and the Wave and Torrent icons on the Q and F slots.